When I come back to the open-area stage browser at a stage above the first, for example after parking the car at the end of a stage, the Previous button is sometimes missing. The Previous and Next buttons should always match the current stage, however the browser was reached.

In this method, the Previous and Next button updates sit inside the branch that reads currentLevel from the "UnlockedOpenLevels" PlayerPrefs key, activates that stage under allStages and calls parkPoint(). Only that path ever turns on PreviousButton when currentLevel > 0, or hides NextButton when currentLevel + 1 >= 49. When the browser is reached another way, such as after finishing a stage, currentLevel is probably set elsewhere. The buttons then keep whatever state they had, so Previous stays hidden even at stage 1 or later.

I'll move both checks out of that branch so they run after currentLevel is settled on every path. I'll keep the conditions as they are, not rewrite the button logic. The inner branch still only restores the level and parks. The test should start at stage 1, play, drive the car onto the parking point, and then assert that the browser and Previous are both active. The existing pause, replay and next-stage assertions move from stage 0 to stage 1, so SelectedLevel after next_stage becomes 2.